The bitmasking helper that builds the tiling matrix for a level is hard to read. Its parameter is called `grid` even though it receives a `LevelData` level. It compares block types against a bare `0` rather than the named solid type. The neighbour flags go into an array called `bone`, a name that says nothing. Anyone trying to follow the "just trust me" logic has to guess what these mean. I want the method to read plainly, with clear names and named block types, while producing exactly the same matrix as it does today.

`GetMatrix` takes a `LevelData` and allocates a jagged array of `Height` rows by `Width` columns. For each entry in `Objects`, it reads the x and y indices from the value pair. Any block whose `BlockType` is neither `0` nor `NoGoBlock` is marked -1. For the remaining blocks, it scans every other object to find neighbours at adjacent coordinates. A neighbour that is `0` or `NoGoBlock` sets a flag in a four-element bool array. The flags then combine into a bitmask, with up 1, right 2, down 4 and left 8 per the existing comment.

Nothing here is functionally broken. The problem is readability. The parameter is named `grid` but it is a level. The comparison against a literal `0` hides which enum member is meant. The flag array `bone` has an unclear name.

I'm treating this as a pure rename and literal-to-enum replacement. I could restructure the neighbour search into a dictionary lookup, since the current scan is quadratic, but that mixes a behaviour-affecting refactor into a clarity change. I'll leave it for a separate step. I'll rename `grid` to `level`, including the XML `param` doc tag so the docs stay in sync. I'll rename `bone` to `joined`, because the flag means the cell is joined to a solid-like neighbour in that direction. I'll replace both `0` comparisons with `BlockType.Solid`, and update the inline comment to say Solid instead of 0.

The one real risk is the enum swap. It preserves behaviour only if `BlockType.Solid` actually has the underlying value 0. I need to check the `BlockType` declaration before committing. If Solid is not the zero member, this would silently change which cells tile. Both comparisons must use the same member so the "is tileable" test and the "neighbour counts as joined" test stay consistent. The rename of `level` is local to the method. Callers passing positionally are unaffected, but I should search for any call using a named argument `grid:`, which would stop compiling.

A useful test builds a small `LevelData` with a mix of Solid, NoGoBlock and some other block type. It should assert that non-solid cells get -1 and that solid cells get the expected neighbour bitmask. It should also cover a cell on the grid edge with missing neighbours, which must contribute no bits. Running that test against the current code and again after the change pins down that the output is identical.